When a user changes the flux of the clients selected in the client list, the list keeps showing the old step and status until it is reloaded by hand. After the flux dialog closes, the list should show each client's new step and status straight away.

After the flux dialog returns, the update flux command in the client list view model calls GetItems(null) and stores the result in a local variable that nothing reads. The comment there already admits the refresh only works if the base class or the search updates the display on its own, and it evidently does not. Items keeps the old collection, so EtapeIntitule and Statut stay stale. The simplest fix is to assign the result of GetItems(null) to Items. That reuses the search the code already runs. Calling NavigatedTo again would also work, but it is heavier. I still need to check that setting Items raises change notification for the view and that SelectedItems behaves sensibly once the collection is replaced.

The test starts the app and answers the SelectFlux dialog by choosing step 11 through FluxTests.ChoisirEtape. It navigates to the list, selects the first client and runs UpdateFluxCommand. It then asserts that the first item shows "Client actif" with FluxStatut.EnCours, so the test fails if the refreshed list is still thrown away.